The graph editor plugin refers to the stream direction under several names that do not match: sink/source in some places, sensor/display or upstream/downstream in others. The layout code no longer agrees on one set of values. Stream direction should be expressed in one consistent way, as left-to-right or right-to-left layout, so column ordering, blocking lines and port edges all follow the same rule.

In this view model, _streamDirection is compared against STREAM_DIRECTION.STREAM_SINK in two places. When sorting modules into columns, a sink keeps columnIndex equal to module.ColumnNumber, and any other direction is mirrored. When building each module's BlockingRect, a sink gets extra AddLeft calls. Other places compare the same field against DIR_SENSOR/DIR_DISPLAY or DOWNSTREAM/UPSTREAM, so the names have drifted apart. I want every caller to say what the value does to the layout, which is whether columns run left to right or are flipped. Where the value lives in the data flow is a separate question. So I map STREAM_SINK to LEFT_TO_RIGHT. That matches the existing comment, "for a sink, the sorted column order runs left to right". I prefer this to keeping an alias, because an alias would preserve the ambiguity.

The shared enums and delegates for the view models now sit in ViewModels.Controls, so the using for GraphEditorPlugin.Controls is probably unneeded here. I still need to confirm nothing else in this file depends on it. The mapping has to stay consistent with the subgraph grid, where LEFT_TO_RIGHT keeps the column and RIGHT_TO_LEFT flips it, and with the port border point. A test should pin down two cases. A LEFT_TO_RIGHT graph keeps each ColumnNumber and adds the left blocking lines. RIGHT_TO_LEFT mirrors the columns.